The external wind pressure coefficients report no longer builds. Its roof-type branches name members of the shared roof type enumeration that do not exist (for example DuoPitchRoof, FlatCurvedRoof, HippedRoof, MonoFlatRoof), and the Drawing.Image reference is not resolved the way the code intends. Other parts of the wizard use different spellings for the same roof types. The report should compile again and keep choosing the same diagram for every roof type and face: duo, the four flat variants, hipped and mono. Printed output should stay consistent with what the wizard pages show.

The report builds a resource name from `currentProject.BuildingDimensions.RoofType` and the current face number, then decodes that resource into a Bitmap to print. Duo roofs start from "Duo" and pick a Minus or Plus set from the sign of the face 1 pitch. The flat variants format names such as FlatRoofCurvedFace2. Hipped roofs follow the sign of the hipped pitch. Mono roofs use MonoFace plus the face number. None of that logic is wrong. What breaks the build is the case labels, because they name RoofTypes members that the enumeration does not define. The wizard pages carry their own stale spellings too (DuoRoof, Duo, FlatRoofCurvedEaves, FlatCurved and others), so the enumeration's names and the code that uses them have drifted apart in several files.

I will point the case labels at the enumeration's actual members: DuoPitched, FlatWithCurvedEaves, FlatWithMansardEaves, FlatWithParapets, FlatWithSharpEaves, Hipped and MonoPitched. Renaming the enum members to match this report is the wrong direction. The other call sites would still disagree with each other, and page 2 parses the combo box text as a RoofTypes member name through a TypeConverter. Changing the member names would change what that parse accepts, so the combo items still need a look to confirm they match the names I keep. For the image load I will write System.Drawing.Image.FromStream in full. The bare Drawing qualifier probably binds to something in the project's own namespace. The full name is the smallest fix and needs no new Imports alias that could affect other names in the file.

The bodies of each case stay as they are, so the edge cases stay the same. A duo face 1 pitch of exactly 0 still gives Duo.png. A hipped pitch of exactly 0 still gives Hipped.png. The flat variants still depend only on `_currentFaceNumber`. Each resource name still has to exist among the embedded resources, and that is unchanged. The same enum member fixes are needed in wizard pages 2, 7 and 9, and page 9 reuses the same naming scheme for its diagrams.

A test should set each roof type in turn and check the resource name the report chooses. It should cover duo with negative, zero and positive face 1 pitch, hipped with negative, zero and positive hipped pitch, each flat variant on several faces, and mono. It should also confirm that the name resolves to a loadable bitmap. A build of the whole solution is the first check, since the failure is a compile error.